Nothing in the tests covers the gathering skill. When an adventurer with gathering is in the party and the party steps onto a gather cell on floor 1, three things should happen: the map should show a "Gathered materials." notice, the gathered item should land in the backpack, and after leaving the dungeon the judge screen should list it as a herb. This path crosses party formation, the map, the backpack and the judge screen, so any one of them could break it without notice. I want a test that pins the whole path down.

The floor-choice tests already have two pieces of this. One test hires a second adventurer, clears dismissFlag on every member, opens the party screen from the floor choice, drags CharaItemImage1 into party_area_pset2 and comes back. It does all of this inline and takes its hire as the second entry of s_hireCharaDic. A second test sets a battle skill by hand and then enters floor 1 inline: it clicks dungeon_area_entrance1, waits two frames, clicks YesButton, and waits until Chara() and the active Map() exist and the fade has ended. The shared GameRun.ToDungeon runs the same entry clicks with a slightly different wait, on DungeonMapCharaController and MapCreater, and then adds two more frames.

The gathering test needs both pieces in order. It has to hire a particular adventurer into slot 2 and then enter floor 1 from the floor choice it is already on. ToDungeon can't do this because it enters straight from ToDungeonChoice, so there is no chance to change the party first. Copying both inline blocks a third time would be the obvious route, and I'd rather not. I'm giving GameRun an instance method, EnterFloorOne, that runs the entry sequence, and having ToDungeon call it. The existing skill test will call it too, so that test now uses the common wait in place of its own Chara/Map condition. That should be equivalent, but it's worth keeping an eye on. The hire-and-drag block becomes a private helper, HireIntoSlotTwo, which takes the hire as a parameter and returns it. The floor-choice test then passes ElementAt(1) and keeps using the returned hire for its icon check, so its behaviour stays the same.

For the gatherer I pick Borg by hireCharaId 4, not by his position in the dictionary. Position depends on how the hire list happens to be ordered, and the id is what makes him Borg. The comment on the drag says party formation counts his skills, so I assert right after the hire that s_battleSkill[15].battleSkillCount is 1. That index is probably the gathering slot. If the drag silently failed, the test would then stop here with a clear cause, not further on with a confusing map failure.

On the map, a single DownArrow should put the party on the gather cell. I wait up to two seconds for a NoticeWindowController and check that the MapResearchController canvas tree contains "Gathered materials.". Assert.Single on s_backpackList with packitemid 31 checks two things at once: that exactly one item came in, and which item it was. A double pickup or a wrong table entry would both fail it. After that I call the file's local Settle so the notice has cleared before the next click.

The last stretch runs through the normal exit. I click research_btn_exit, answer yes in the dialog, and settle until JudgeController is shown. Then I click judge_btn_go and check that the BackpackView tree contains the icon_it_herb image. This is what ties packitemid 31 to what the player actually sees, so it's the check that matters most. It would catch a backpack that fills correctly but hands the judge the wrong item.

The other file also needs its class summary updated to list EnterFloorOne among the shared ways in, because other issues' tests will reach for it. After the refactor, the floor-choice test should still pass unchanged. That is the check that moving its setup into HireIntoSlotTwo kept the same order of clicks and waits.